In the SubSysAndSubjectManager code, the after-login script reaches the portal's default-page settings through the bare name `Portal`. Inside the `CaltaFen.ROL.SubSysAndSubjectManager` namespace that name can bind to something other than the portal's root namespace. The SSO and default-page redirect should always read the real portal configuration and build cleanly. The script's behaviour must stay the same.

Right now `Domain.AfterScript` gets a script appended. If the URL has `sso=1` and a `returnurl=`, it jumps to whatever follows that parameter (offset 10). If that part is empty, it closes the window. If `sso=1` is present without `returnurl=`, it uses `Portal.API.Config.SSOGetDefultPageUrl()`. Otherwise it uses `Portal.API.Config.GetDefultPageUrl()`. C# resolves `Portal` from the innermost enclosing namespace outward. So a `Portal` declared nearer to `CaltaFen.ROL.SubSysAndSubjectManager` probably wins over the root one, and that breaks or misdirects these calls. Prefixing with `global::` pins the lookup to the root namespace. That is less invasive than adding a using alias or renaming whatever shadows it.

The generated JavaScript text must stay byte-for-byte the same; only name binding changes. The same unanchored calls exist elsewhere. Another script builder uses the same two config calls, and `GetManageMode` and the default-task lookup call `Portal.API.Module.GetModuleParas`. So the root `Portal.API.Module` needs a `GetModuleParas` that returns an empty list when the tab or module is missing. A test should check all three redirect branches, including the empty `returnurl=` case.